The FAN_STATE enum gives several states two names each: FAN_LOW and LOW, FAN_MID, MID and MEDIUM, FAN_HIGH and HIGH, WARNING and ALARM, UNUSED and UNKNOWN. Each pair is one value. Different parts of the code pick different spellings, so readers have to check the enum to know that two names are the same state. Keep a single name per state: LOW, MEDIUM, HIGH, ALARM and UNKNOWN, with ERROR as it is. Update every use in the detail view and the protocol parsing so that it still builds and behaves the same.

In this detail view, three places compare against the aliased names. The running check treats FAN_HIGH, FAN_MID or FAN_LOW as running. ControlSpeed returns early when the requested speed already matches the state: 0 with FAN_LOW, 1 with FAN_MID, 2 with FAN_HIGH. The three all-BFU buttons return early when model.SpeedAllBFU already equals the matching alias. Each alias has the same value as its canonical name, so today these checks are correct. They just read differently from the protocol code, which uses LOW and HIGH in the same switch as MID, WARNING and UNUSED.

I am dropping the aliases rather than keeping them marked obsolete. Left in place, the enum keeps inviting mixed use, and a switch that lists both spellings of one state fails to compile as a duplicate case. Once the aliases are gone, every remaining use fails to build until it is fixed, so the compiler finds them all for me. The replacements are direct: FAN_HIGH becomes HIGH, FAN_MID becomes MEDIUM, FAN_LOW becomes LOW. In the protocol parser, UNUSED becomes UNKNOWN and WARNING becomes ALARM, both in the initial state and in the switch that turns a state into text.

The underlying values do not change, so the running check, the speed early-returns and the text mapping all keep their behaviour. Anything that stores or serialises these values as numbers is also unaffected. Code that turns the enum into text or parses it by name might behave differently now that the aliases are gone; that probably needs a look. XAML or bindings that refer to these names would not be caught by the C# build, so they need a search as well. A test should check that ControlSpeed skips the call when the state already matches the speed. It should also check that the text mapping gives "warning" for ALARM and "stop" for ERROR and UNKNOWN.